The SaveManager's level and language accessors still use the player data's old field names, so they no longer line up with the save data. Saved level, language and the "language picked" flag must round-trip through the save file, and fresh or deleted saves must fall back to defaults.

Right now SaveLevel, GetSavedLevel, SaveLanguage, GetLanguage and GetLanguagePicked read and write playerData.level, playerData.language and playerData.languagePicked. The player data now probably names these currentLevel, lang and pickedLanguage, so these accessors have to follow. I could add alias properties on the data class that keep the old names working. But that leaves two names for one value and risks the serializer writing both. So I'll just point the accessors at the current fields. Their public signatures stay the same, so callers of SaveManager don't change. Any other code still using the old field names needs a look.

A test should pin down the full cycle with two SaveManager instances sharing one file path. A fresh load gives "Level1", "en" and an unpicked language. Setting pickedLanguage, saving "de", loading "Level3" and calling SaveLevel and SaveEndGame should all be read back by the second instance, including gameFinished. After DeleteSaveFile the file should be gone and the level should reset to "Level1". A reload should then give "en" again. A second test should check that only the first SaveManager stays as Instance and the others are destroyed.